When a table's check is fetched from Fendazo, the master check's remaining amount always equals the full check total, even after partial payments. Guests and the payment flow then see, and may try to pay, more than is actually owed. The remaining amount should reflect what is still unpaid.

Right now, while building the master check in the get-table response, I fill RemainingAmount from check.amount, the same value that goes into TotalAmount. So a check that is already partly paid still reports its whole total as outstanding. That is the cause. Anything downstream that uses RemainingAmount to decide what to charge probably overcharges or rejects a valid payment. The Fendazo check object also carries a balance field. That field is presumably the unpaid portion, so RemainingAmount should come from check.balance, cast to int like the other fields. TotalAmount, Gratuity, PreTaxAmount and CheckName stay as they are.

I could compute the remainder myself, for example amount minus the paid tenders. But that would duplicate logic the POS already applies, and it could drift from it on things like discounts or voids. So I prefer to trust balance. I still need to confirm that balance is in the same units as amount, since the int cast assumes the same scale. A test should feed in a check whose balance is below its amount. It should assert that RemainingAmount equals the balance while TotalAmount still equals the amount. It should also cover a fully paid check with a zero balance and an unpaid check where balance equals amount.